The backstage view models and their commands are full of casts that do nothing. Results of LocalizationService.Localize are cast to string. View models are cast to ViewModel or IEnumerable<ViewModel> before being passed on or searched. These casts make the code noisy and harder to read, and they hide what the types really are. The code should read cleanly and behave exactly as it does today, with no change in localization fallbacks or selection logic.

In this file, the check for whether a selected item belongs to the project casts ProjectGroupMemberGroups and ProjectGroupMemberUsers to IEnumerable<ViewModel> before calling Contains. The localized name getter casts the result of LocalizationService.Localize to string, and the header getter wraps LocalizationManager.Instance.Localize(...) as string in a second, redundant string cast. The related code elsewhere does the same: (string) on Localize results, and (ViewModel) on dialog models passed to ExecuteOperation or when reading EntityId and setting IsDirty. Dropping a cast changes nothing only if Localize already returns string and those models already derive from ViewModel. I rely on that throughout.

The one spot where removing the cast could change meaning is Contains on the member collections. With the IEnumerable<ViewModel> cast, LINQ's Contains runs with the default equality comparer. Without it, the compiler binds to whatever fits best. If the collection's element type is narrower than selectedItem's type, the generic call might not compile, or an instance Contains might be picked instead. I need to check the declared types of those collections. Both paths should still use reference equality on view models.

I keep the "@" fallback and the `as string` in the header getter, since they carry real behavior. A test should pin down that membership detection still finds users and groups nested in a project group. It should also check that the "@"-prefixed fallback still gives the same names.